Several test classes each carry their own copy of the same helpers. One copy waits for a locally started stub server to accept connections, and another copy runs Oracle inserts. The copies have already drifted apart: one waits 100 tries and another 50. The suites need one shared version of each helper so that every test waits and sets up data the same way.

This test class has a private WaitForPort. It tries up to 100 times to open a TcpClient to 127.0.0.1 on the given port, sleeping 100 ms after each SocketException. It is called once, before SubmitRetirementRegistration runs against the Python newsx stub on port 8089. The print tests use an inline loop of only 50 tries, and they also have their own Oracle Exec. This class already leans on TestDb for other things, so I am moving WaitForPort into TestDb as a public static and calling it from here. I prefer that to keeping per-class copies, which can drift. It also lets me drop the System.Net.Sockets and System.Threading usings from this file.

One side effect: the print test now gets 100 tries instead of 50. That only lengthens the worst-case wait before the test goes on. As before, the helper returns quietly after the last failed try without throwing. The person-insert block shared by the approval screens goes into TestDb the same way. The existing tests should still pass unchanged.